Code that needs a chat's app type gets it in more than one way: some places call a method on the chat item and others read a separate field, and the same split shows up for other chat details. This makes it unclear which source is authoritative and easy for call sites to drift apart. The chat item should expose its app type through a single accessor that every caller uses. The visitor-archives logic, including the QQKF, DouYinKF and QQAdvert special cases, must behave exactly as it does now.

In this archives code the chat's app type is read through chatItem.GetAppType() in four places. Inside the retry loop (up to three attempts) it is cast to int and passed to DaoArchives.GetVisitorArchives. After a successful result it gates two fix-ups: for QQKF, Sex is taken from the chat's "sex" extend value when the server returns neither 1 nor 2, and for DouYinKF, an empty Name falls back to chatItem.VisitorName. Later it sets IsChatTecentLeadsEnabled to true only for QQAdvert, separately from the leadsEnabled tuple that IsChatTecentLeadsEnabled(poolSyncItem) returns. Elsewhere the same value is read as ApptypeInfo. I am making the chat item expose the app type as one property, AppType, and switching every caller to it.

I am not keeping GetAppType() as a wrapper or leaving ApptypeInfo alongside the new property. Two names for one value is the problem being fixed, and a property fits how the other chat details are already read. The main risk is that GetAppType() did more than return a stored value, for example a fallback or a conversion. I still need to check that AppType gives the same EnumAppType in every case, because the int passed to GetVisitorArchives and the three equality checks all depend on it. Reading a property on each retry pass costs nothing worth noting.

Other files need the same rename: the message-building code (WB, QQKF, QQAdvert, DouYinKF branches), the timeout-reply code (TG360) and the conversion code that used ApptypeInfo. The same reshaping also touches SwtVisitorInfo and an AppID lookup, and each of those needs its own check. Tests should cover four things: the app-type int sent to GetVisitorArchives, the QQKF sex fallback for values other than 1 and 2, the DouYinKF empty-name fallback, and IsChatTecentLeadsEnabled being true only for QQAdvert.